The test harness does not yet let a test get through the hero's artifact flow on the upgrade screen or the hero's skill info. The sharpen and sell popups play a success effect on their success icon, and the harness's prefabs lack the tweens for it. The skill info popup keeps a skill button prefab that is only a child of its own prefab, so rebuilding the popup leaves a bad reference. An end-to-end test needs to equip, sharpen, repair and sell a dropped artifact, and to show skills, without these popups breaking.

Right now the table of extra parts that each popup's code looks up has entries up to StatisticsPopup, and nothing for SharpenPopup or SellPopup. Both popups probably animate a "successIcon" with a TweenAlpha and a TweenScale when an action finishes, so I'm adding the same two entries for each popup, both at path "successIcon". That way the components exist when the popup runs and waits on them. I'm using the existing table instead of special code because that is what the table is for, and each entry is just a path and a component type.

The prefab handling already fixes StatisticsPopup. Its kindButtonPrefab sits inside the popup, and the popup destroys the buttons it made before it makes them again. When the prefab's transform has a parent, the code destroys that child and loads "KindButton" from PopupPath. SkillInfoPopup's skillSmallButtonPrefab probably has the same problem. The popup would destroy or reuse a child that it treats as a template, so I'm giving it the same guard: if the prefab's transform has a parent, destroy it and load "SkillSmallButton" from PopupPath as a SkillSmallButton. Checking the parent keeps this idempotent, since a loaded prefab has no parent and a second pass leaves it alone. Unlike the kind button, I'm not adding a BoxCollider path. The skill info's small button probably isn't clicked in tests, though I still need to check what SkillSmallButton expects. I also need to confirm that a SkillSmallButton resource exists under PopupPath, or the cast returns null.

The upgrade screen's hero tab and the skill pick panel get their own wiring in the scene setup. The new test goes from the upgrade screen to the hero tab. It upgrades the hero for gold, then equips, sharpens, repairs and sells the artifact. It should pin down the gold change after sharpening, that sharpening ends with SharpenDone or SharpenFailed, that durability is back to 1 after the repair, and that the sale finishes.